The default currency is set on Config > Currencies, but W/O and R/O reports still take their currency from the location's Options.defaultlcid, falling back to US English. The result is printouts in the wrong currency. Reports should follow the default currency set on Config > Currencies.

Right now the report setup looks up `defaultlcid` from Options for the order's `loc_id` and puts it into `t["currency_lcid"]`, using 1033 when the lookup returns 0. `tax_default_currency_lcid` then copies that value. So the report ignores whatever the user set as default on Config > Currencies. The W/O record's `Default_CurrencyLCID` has the same problem, with the current culture as its fallback.

I plan to replace the lookup with `LanraRel.Config.Currency_Default.GetDefault_LCID(db)`, which the OTC printout already uses. That gives one source for the default. I'm dropping the per-location query rather than keeping it as a fallback, because two competing defaults are exactly what causes the mismatch. The 1033 fallback goes away with it. I still need to check what `GetDefault_LCID` returns when no currency is flagged as default.

`currency_override` is still read here. How it gets applied downstream needs a look. A test should print a W/O with a non-US default and check the number formatting.